The collection emptiness check goes by the unclear name `q3k()`. It is called across the router and layout code, for example in the cell-passability check. The method should carry a readable name, IsEmpty, so that every call site plainly says what it tests and is easier to maintain.

In the passability code, the choice between `intervalData.ArePassable(possibleFreeIntervals, gridExceptions)` and `ArePassableWith(..., additionalIntervals)` depends on `additionalIntervals == null || additionalIntervals.q3k()`. The comment and the other uses make clear that `q3k()` means "the list has no elements". The same call appears throughout the code: in routing extensions, in the grid and constraint stages, and in partition-cell handling. Its name tells a reader nothing, so each condition has to be decoded by hand. I will rename it to `IsEmpty()`, which matches the naming already used elsewhere, for example `OrderData.IsEmpty()`. This is a rename only, so behavior must stay the same.

The method itself is probably declared on the project's ArrayList or collection type, so I need to check that declaration and rename it there. Then every caller in every file has to switch to the new name. I also need to check for a clash with any existing `IsEmpty` member on the same types. A full build is the real test, because any missed call site fails to compile. The existing routing tests should keep passing unchanged.